The chart rendering code in GrapeCity.QuaveRen.Core.Rendering.Charts no longer builds against the current rendering libraries. The style helpers it relies on now expect the border-side enum from the page report model, and they appear to be reachable from a different namespace than the one these files import. Places that read border width, style and colour for each side of a layout area, and several files with newly clashing type names, fail to compile. The chart renderer needs to build again, and borders must resolve exactly as before: same sides, same shared default style and colour.

The LayoutBorders constructor takes an ILayoutArea and gets its IStyle through LayoutAreaExtensionsPublic.GetStyle. For each of the four sides it fills in a width, a style and a colour by calling StyleExtensions.GetBorderWidth, GetBorderStyle and GetBorderColorAsString, passing a fully qualified GrapeCity.QuaveRen.Rendering.GraphicalRenderers.BorderType value. The default border style is read once through StyleExtensions.GetDefaultBorderStyle and the default colour once from style.DefaultBorderColor. Both are shared by all four sides, so every side falls back to the same values.

The build breaks because these calls no longer match the helpers. The StyleExtensions overloads now take GrapeCity.QuaveRen.PageReportModel.BorderType, and the class probably has to be brought in through GrapeCity.QuaveRen.Rendering.Tools, because the file's current usings no longer resolve it. The GraphicalRenderers enum is a different type, so the old arguments don't convert and every one of the twelve per-side calls fails.

I will import GrapeCity.QuaveRen.Rendering.Tools at the top of the file. In each call I will swap the fully qualified GraphicalRenderers.BorderType for the fully qualified PageReportModel.BorderType. A bare BorderType would also be possible if I imported PageReportModel, but that is risky: both namespaces define a BorderType, and any file that can see both would hit an ambiguous reference. Keeping the full qualification also matches the file's existing style, since IStyle, ILayoutArea and Length are all spelled out in full. I won't add a cast or a conversion helper between the two enums. Passing the model enum directly is what the helpers now expect, and a cast between two enums would quietly depend on their numeric values lining up.

The main edge case is correctness per side. Left must still map to Left, Top to Top, and so on, for width, style and colour, so the member names have to be checked one by one. The defaults have to keep their current behaviour too. GetDefaultBorderStyle is still called once, and DefaultBorderColor is still read once and passed to every side, so a side with no explicit style or colour ends up with the same value as before. Widths have no default argument, so they depend only on whatever GetBorderWidth returns for the new enum.

The same move causes name clashes elsewhere in the Charts code, and those files need attention as well. Files that now import Rendering.Tools, or that already use PageReportModel together with Drawing, need aliases to pick the intended type. That covers ISortingController from ReportsCore.Rendering.Interactivity, TextJustify and WrapMode from Drawing, and FunctionalExtensions from the data engine. One file needs the data engine's extensions namespace imported inside the namespace block, so that its IfNotNull selector wins over the Action overload. I still need to check the rest of the project for other uses of the GraphicalRenderers BorderType that reach these helpers.

A test should build a layout area whose style sets a different width, style and colour on each side, with some sides left unset. It should then check that each LayoutBorders property reports its own side's value, and that the unset sides fall back to the shared default style and colour. That pins down both the enum mapping and the default behaviour.